The proxy configuration form's controls have names that don't match what they do. The check box labelled "Activar Proxy" is named after an API. The group box holding the host and port fields has a generic numbered name. The two month-folder preview lists are called `listBox1` and `ListBoxCarpetasNoUsadas` ("unused folders"), which is misleading.

Anyone working on the form or its tests has to guess which control is which, and the UI tests look controls up by these names. I want every one of them renamed to describe its purpose. Behaviour and layout should stay exactly as they are.

Right now the proxy form's `InitializeComponent` builds a `GunaCheckBox` called `cbActivarAPI` with the text "Activar Proxy". Its `CheckedChanged` is wired to `cbActivarAPI_CheckedChanged`, and that handler turns `groupBox5.Enabled` on or off. `groupBox5` contains `txtHost`, `txtPuerto` and `label7`. In the "Carpetas Meses" group there are two small list boxes next to `rbConNumero` and `rbSinNumero`. `ListBoxCarpetasNoUsadas` sits at (62, 111) and shows "01. Enero", "02. Febrero" and so on. `listBox1` sits at (356, 111) and shows "enero", "febrero" and so on. They are previews of the two naming formats. The name `ListBoxCarpetasNoUsadas` says nothing about that, and neither does `listBox1`.

Nothing is functionally broken; the problem is readability and the names tests depend on. So I'll rename each control to match its role. The check box becomes `cbActivarProxy`. The host/port group becomes `gbHostPuerto`. The numbered preview becomes `listBoxConNumero` and the plain one becomes `listBoxSinNumero`, which pairs them visually with `rbConNumero` and `rbSinNumero`. I'll rename the handler to `cbActivarProxy_CheckedChanged` as well, so the wiring stays obvious.

A rename in the designer touches more than the field. Each control also has a `Name` string assigned in `InitializeComponent`, and the tests resolve controls through that string with `control<T>(form, "...")`. So the `Name` value has to change together with the field, or lookups will break. The `SuspendLayout`/`ResumeLayout`/`PerformLayout` calls and the `Controls.Add` lines also refer to the fields. The code-behind uses `cbActivarAPI` in the handler, in the load logic that sets `Checked` from `proxyConfigurado.IsProxy`, and in `getConfiguracionActual` in two places. It also uses `groupBox5` in the handler. All of these need to follow. While in `getConfiguracionActual` I can inline the throwaway `puerto` local into `Int32.Parse(txtPuerto.Text)`; it reads the same text and behaves the same.

Two of the list boxes are declared `internal`, so code elsewhere in the assembly could reference `listBox1` or `ListBoxCarpetasNoUsadas`. That still needs a search before I'm confident. The form's resource file, if it has entries keyed by these control names, also needs a look. I don't expect any, since none of these controls carry images or localized resources. I'm deliberately leaving `label1` to `label9` and `groupBox1`, `groupBox2` and `groupBox4` alone to keep the scope tight. Locations, sizes, tab indices, fonts and items all stay identical, so the form looks and tabs the same.

The same cleanup applies to the customized-sync form. There, `gunaButton1` becomes `btnGuardar`, `gunaComboBox1` becomes `cmbMinutos` and `gunaButton2` becomes `btnCerrar`, along with their handlers and the load code that fills the combo with 1 to 60. Doing both forms together means the tests only change once.

For tests, the existing UI tests refer to "cbActivarAPI", "gunaComboBox1" and "gunaButton1" by name. They must switch to the new names or they will fail at the lookup. The checks should stay pinned to behaviour. Loading a saved proxy config should show the check box checked with host "proxy.local" and port "3128". Checking the box with a port but no valid host should still make `getConfiguracionActual` throw a `ValidationException`. Choosing 45 in `cmbMinutos` and clicking `btnGuardar` should persist "45". It would also be worth asserting that toggling `cbActivarProxy` flips `gbHostPuerto.Enabled`, since that is the one piece of logic the renamed controls drive.